When several maps match and the zone's own map (zonazoster) is among them, the chosen destination comes out as the other map names glued together, such as "AB" for "~Z~A~B~". It should be a single real map name, the first one other than zonazoster. Otherwise the io.txt lookup for clients matches the wrong map or none at all.

Today, unless maxarmth is exactly "~" + zonazoster + "~", the destination is maxarmth with "~zonazoster~" replaced away and every remaining '~' stripped. That only works when exactly one other name is left. With "~Z~A~B~" it gives "AB", and with "~A~Z~B~" the replacement leaves "~AB~", which also becomes "AB". That string is not a map, so the later comparison against field 5 of io.txt fails. Instead of stacking more Replace calls, I'll add a small helper, primaHarta, that splits on '~', drops empty parts and zonazoster, and returns the first name left. The case where zonazoster is the only match keeps its own branch.

While I'm in the reading loop, I'll raise the io.txt guard from at least 6 fields to at least 7. The loop body probably reads an index that needs seven fields, which I still need to confirm. Tests should check that "~Z~A~B~" and "~A~Z~B~" give "A", that "~Z~" gives "Z", and that short io.txt lines are skipped.